Room 1, the sliding-block puzzle, cannot be played. When the player chooses it at the door puzzle and walks in, the puzzle manager exists but is switched off. There is no wall of block holders and there are no blocks to click. The room therefore cannot be solved, its exit stays shut, and its achievement and saved completion can never happen. The wanted outcome is a working room. A 3 by 3 wall of eight sliding blocks stands just past the room trigger. The blocks can be clicked into order from a spot in front of the wall. Solving the puzzle finishes the room as the other puzzle rooms are finished, and a save keeps it solved.

Right now Room1 only adds a PuzzleOneManager and sets enabled to false. It assigns none of the manager's fields: no BlockHolder, Blocks, CanBeMovedTo, roomTrigger or Ebutton. The spot, trigger and ebutton handed into Room1 go unused. So the puzzle is inert, and a player reaching it has nothing to interact with. The manager presumably depends on those fields to spawn blocks, check the solution and release the room. They have to be populated instead of the component being disabled.

I'll place a Room1BlockSpot 1.5 m in front of the wall. The nine holders Space0–8 are small triggers at z 3.5, spaced 0.5 m apart and centred on the spot's x. Each holder gets a PuzzleOneChecker and is parented to the manager. The order is awkward: holder 8 is the centre cell, so the index-to-cell map runs 0 1 2 / 3 8 4 / 5 6 7. CanBeMovedTo starts at holder 8, the free centre. The eight blocks go in as prefabs built through Engine.Prefab. Each is a trigger on layer 8 with a PuzzleOneBlockInfo, so the manager's clones appear as Block1–8(Clone). I give the prefab the "Puzzle1Block" argument, and the manager still needs a look to confirm it relies on that. Passing roomTrigger and Ebutton lets the room close off the way the other rooms do.

A test should enter room 1 through a new game and the door puzzle. It reads the wall positions into a grid and searches for a click sequence. After each click it checks for the move sound. At the end it checks the solved layout, the completion sound, the TS_ROOM1 achievement, puzzleComp recording Shurin, the door unlocked, and that the room trigger is gone and survives a save. That test reads the grid by assuming the wall's left column sits at x 29.5, which pins the spot's x.